When I browse a table's data in the grid, I can't jump from a row to related data. Following a foreign key means opening the other table myself and typing filter values for the key columns by hand. I want to pick one of the table's references, in either direction, and get the related table already filtered to the current row's key values. I also want the option to open the referenced and referencing tables together as a master/detail view. Navigating relationships should be one step, not manual re-filtering.

The table grid view model has a connection, the table structure with its foreign keys, and its own column list. It knows how to quote names, format the table name and open a connection. It does not expose anything about relations. The UI has no way to know whether a table has references, and no way to act on one for a selected row. I plan a HasReferences property that is true when the table has its own foreign keys or when GetReferences returns any incoming ones. The command can then be enabled only when it is meaningful.

For the action I reuse the existing reference-choosing dialog and view model rather than building a new picker. Once the user picks a foreign key there are two paths. For master/detail, the RefTable becomes the master and the OwnerTable the detail, regardless of direction. Otherwise I open a TableViewModel on the chosen table and work out the direction. If the chosen table is the fk's RefTable and our table is the owner, the row supplies fk.Columns and the target filters on RefColumns. In the reverse case it is the other way round. A self-referencing key is the awkward case: the check takes the RefTable direction whenever our table owns the key, which is probably the common wish. The target has to be opened before GetFilter can find its columns.

Filter values are written as text. Null becomes the word NULL. Other values become an equals comparison with the value in single quotes, and any single quote inside is doubled so the filter text still parses. Columns are matched by name, so a test should cover a composite key in both directions, a null key value, and a value containing a quote. The XAML command binding that calls OpenReference still needs wiring.